Two test classes each keep their own private helper that checks whether a named object is visible, and the copies disagree. The screen tests ask whether any object with that name is active. The round tests take the first object with that name and report its state, and they throw if no such object exists. A reader can't tell which rule an assertion uses, and a fix to one copy won't reach the other. I want one visibility check that every test shares, using the screen tests' rule, with all existing assertions kept as they are.

Right now the screen test class defines a private static `shown(name)` that scans `Runtime.allObjects()` and returns true if any object with a matching name has `activeInHierarchy` set. The round test class has a private static method with the same name and a different body. It calls `Game.find<Transform>(name).gameObject.activeInHierarchy`, and `find` resolves the name with `First`. That means it looks only at the first object with that name, and it throws when the name matches nothing. The two helpers read the same at the call site but do not agree on what they mean.

The fix is to give `Game` one `internal static bool shown(string name)` with the any-match semantics, next to `find`, and to delete both private copies. `Game` already holds shared lookups like `find<T>`, so a visibility query fits there, and every test class can reach it without copying it again. I'm choosing the `allObjects().Any(...)` form rather than the `find`-based one for two reasons. First, most call sites are in the screen tests and were written against that behaviour. Second, a "not shown" assertion should be able to pass when the object doesn't exist at all, instead of failing with an exception from `First`.

That choice changes behaviour for the round tests, so I need to check their call sites. `Assert.False(shown("HighScore"))` used to fail if no object named HighScore existed. Now it passes, so that assertion becomes a little looser, and it's worth confirming the object really exists in that scene. `Assert.True(shown("ResultsPopup") && !shown("ResultsPopupWithSharing"))` uses exact name equality, so the two popups stay distinct. Another round test compares `shown("ResultsPopup")` with `shown("AchievementsPopup")` through `Assert.NotEqual`. If both popups exist, it gives the same result as before. If one were missing, the old code threw, and the new code reports false.

Duplicate names are the other edge case. With any-match, one active object among several with the same name counts as shown, even if the first one in `allObjects()` order is inactive. That is the behaviour the screen tests already relied on, for names like Glow, Plus or Floor. `activeInHierarchy` still takes parent activation into account, so an object under a hidden popup counts as hidden. This is what the tutorial frame assertions want, for example MainTutorialFrame0 against MainTutorialFrame1.

Beyond moving the helper, every call in both test classes has to go through `Game.shown`, because the unqualified name will no longer resolve. `System.Linq` must be available where `Game` is defined for `Any` to compile. The screen tests still call `Runtime.allObjects` elsewhere, so their usings probably stay as they are. Along the same cleanup line, `Commands.returnsValue` currently filters methods with `GetType().GetMethods` and `BindingFlags` itself. It can probably ask `Runtime.methodsOf(type, name)` instead, which lets that file drop its `System.Reflection` import. I need to confirm that `methodsOf` returns the same instance methods, both public and non-public, so that the "returns a value" check doesn't change.

No new test is strictly required, because every existing visibility assertion now exercises the shared helper. The whole suite passing unchanged is the main check. If I add anything, it should pin down the two deliberate rules. A name that matches no object reports not shown without throwing. A name shared by an inactive object and an active one reports shown, whichever of them comes first.